The flags-enum editor in qualenix.AttributeEditors handles some flag names wrongly. An item starts checked when its name only appears inside a longer name in the current value. Checked values that share bits are added together, so overlapping bits get counted twice. Only the flags actually set should show as checked, and the saved value should be the correct combination.

Right now each item's initial check comes from looking for `fi.Name` anywhere in `value.ToString()` with `IndexOf`. Suppose one enum member's name is contained in another's, such as a short name inside a longer one. Then the shorter item shows as checked whenever the longer one is set. When saving, the checked items' integer values are summed into `res`. Composite or overlapping members therefore push the total past the intended mask, and overlapping bits can carry into higher ones. Combining members with `+` is simply the wrong operation for flags.

The fix is to split the value text on ", ", the separator a flags enum's ToString normally uses, and check an item only on an exact name match via `Array.IndexOf`. When saving, I OR the values into `res` so each bit is set once. Tests should cover two members where one name is a substring of the other, and checking a composite member together with its parts.